In the updater registration code, the local filter for the ceilings category is named with a misspelling, "cellings". It makes the code harder to read and search, and it looks careless next to the correctly named filters around it. The variable should be spelled correctly, and trigger registration should behave exactly as it does now.

In this block each category filter is created as an ElementCategoryFilter and then passed to UpdaterRegistry.AddTrigger twice for structUpdater's id: once for element addition and once for geometry change. The ceilings filter uses BuiltInCategory.OST_Ceilings, but the local is spelled "cellings", while its neighbours such as floors and roofTypes read correctly. The only problem is the name. The category and the change types stay as they are.

I will rename the local to "ceilings" in its declaration and in both AddTrigger calls. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. I won't touch other naming oddities, such as roofTypes holding a category filter rather than types, so the edit stays a focused rename. No behaviour changes. A build confirming that all three uses resolve is enough, and the triggers for ceilings should still fire on addition and geometry change as before.